The victim image upload test blocks on starting the embedded web app by calling Wait on the start task. Blocking on async work inside an xUnit test is discouraged. It can deadlock or tie up threads. The test should start the site asynchronously and keep its assertions unchanged.

In VictimImageIsUploadedToTheSite, the test builds a WebApplication on a loopback port with a temp content root and maps DataHandler. It then calls site.StartAsync().Wait() before running the scripted screens. Wait blocks a thread on an async operation. Under xUnit's synchronization context this is a known deadlock risk, and any startup failure comes back wrapped in an AggregateException. xUnit supports async test methods directly, so I'll make the method return Task, await StartAsync, and add the System.Threading.Tasks using.

I'll leave Run alone. It is probably synchronous, and changing its shape would spread into the other tests, which is beyond this fix. The using block around the site stays as it is. The assertions on screens[4] and screens[6] stay as they are. The test should still pin down both the "all fields required" status and the "Details uploaded ok" status after startup.